Building a testing protocol fails or never finishes in several common setups. Any course with a training element makes protocol generation fail outright instead of adding the training themes. During control generation, a module with a weight limit of 0 contributes no components, and a module marked to include all of its components still drops the unflagged ones once the limit is reached. Question selection with a limit of 0 and no flagged question hangs for good. Each of these should produce a sensible protocol: training themes with their completion rating, at least one component per module, every component when the module demands all, and no hang.

In GenerateTrainingTest each training variant is stored as a System.Tuple with eight type arguments, and the eighth is a double. System.Tuple's eight-argument form treats its last slot as TRest, and its constructor throws an ArgumentException when that argument is not itself a tuple. So every call that adds a training theme or link throws. The loop that builds the ProtocolTheme entries also reads info.Rest as the completion rating, which only compiles because TRest is an open type. This is why any course with trainings fails.

I want to switch the list to a value tuple of the same eight types and use tuple literals at each add site. For an eight-element literal the compiler nests the eighth value into the rest slot itself, so Item8 reads the completion rating directly. The ProtocolTheme call then passes info.Item8 where info.Rest was. An alternative is to nest a Tuple<double> by hand in TRest, but that keeps the awkward construction at five call sites, and a named record would be more churn than this fix needs. The other fields keep their positions, so Item1, Item2, Item4 and Item5 stay the same.

Component selection has two copies of the same guard, one against qlimit and one against limit. Each takes a component only when the running weight count is below the limit or the component has IncludeInControlAll set. With a limit of 0 and nothing flagged, the module gives an empty result. The module-level includeInControlAll value already in scope is never checked here, so a module asking for everything still stops at the limit. I'll widen both guards in the same way. The first component is taken when result is still empty, and every component is taken when includeInControlAll is true. Otherwise the existing limit-or-flag rule applies. The comment needs rewording so it lists all of these cases. The running weight is still recomputed from every picked id, so it may now go past the limit in these forced cases, which is intended.

Question selection wraps its pass over themes in a loop that repeats while randomThemes is empty. That pass has no random step, so when it picks nothing (a limit of 0 and no flagged question) the next pass picks nothing too, and the loop never ends. Turning the while into an if keeps one pass and lets an empty result return. Whatever runs after this, and its callers, probably needs a look to confirm it copes with an empty list instead of assuming at least one question. I'll add a short comment explaining why one pass is enough, so nobody brings the loop back.

For edge cases: a module whose candidate list is empty still gives nothing, because the forced first pick only applies to components that get past the existing skip conditions. A module with includeInControlAll set now takes every eligible component regardless of weight. For trainings, both variant branches and both single-option fallbacks go through the same tuple, so they are fixed together.

Tests should check these points. Generating a protocol for a course with trainings completes, and each training theme carries the variant's completion rating. A module with limit 0 yields exactly its first eligible component. A module with includeInControlAll yields all eligible components even when their weight exceeds the limit. Question selection with limit 0 and no flagged question returns instead of hanging.